The blacklist query behind QueryForBlack returns former employees and external blacklisted people in whatever order the database happens to produce. As a result the list shown to HR mixes the two groups unpredictably and can change between calls. The list should always show former employees first, followed by external people, and within each group the rows should be in a stable order. That keeps the screen readable and consistent for users.

QueryForBlack builds one SQL string. The first part selects departed employees from the user tables and labels them with 0 As isInnerUser. The second part selects entries from HR_BlackList and labels them with 1 As isInnerUser. The blacklist part is wrapped as derived table A, and the caller's sectionNew and sectionIsInner fragments are appended after its Where 1=1. There is no Order By anywhere, so SQL Server may return the rows in any order. The isInnerUser column is the natural sort key, because it is 0 for employees and 1 for external people. ID gives a deterministic secondary order: it is the UserID for employees and L.ID for blacklist rows.

I can't just append an Order By after the filters. The fragments passed in as sectionNew and sectionIsInner are raw SQL that extend the Where clause, and I don't want to depend on what they end with. Instead I wrap the whole existing query in one more derived table, T, close it after the appended fragments, and order by T.isInnerUser, T.ID. That leaves the caller-supplied conditions and the "A" alias they rely on unchanged. The outer Select * returns the same columns, so callers binding to the DataTable are unaffected. The summary comment should also note that employees come first. A test should check that all rows with isInnerUser 0 come before the rows with 1, and that the order holds when filters are supplied.